The code still has leftover noise: a misspelled init method, vague variable names and redundant expressions. In the boss-defeated progress bar, the fill-width calculation carries needless explicit float casts. Tidy these up so the code reads clearly, without changing how the progress bar fills.

The boss progress bar's fill width is computed in two places. One is the initial setup from the saved "BossDefeated" value `val`. The other is the animated update toward `bdc`. Both take `rectProgressMask.rect.width / nBossDefeated` and multiply by the count wrapped in `(float)(...)`. Because `rect.width` is a float, the division already yields a float. Multiplying that float by an integer promotes the integer automatically, so the cast adds nothing. I'll drop it in both spots. I'll leave the arithmetic otherwise untouched rather than pull it into a shared helper, since this pass is meant to be a behaviour-neutral cleanup alongside the `InitMe` rename and the redundant `? true : false` removals elsewhere.

I should confirm `bdc` is an integer or float, not something unusual, though either way the result is the same float. The division by `nBossDefeated` is not touched, so its behaviour stays exactly as it is. A check should pin down that `rectProgress0` and `rectProgress1` get identical widths before and after for a few counts, for example 0, a middle value and `nBossDefeated`.